Several classes that build the layout's topology and rail polarity cram control flow onto single lines: guard clauses with a bare `continue` or `return`, loops whose whole body trails the header, and small local helpers written as one-liners with several statements. This style is inconsistent with the rest of the code base. It makes later changes produce noisy diffs and makes it awkward to set a breakpoint on a single statement. Every conditional, loop and local helper body should be a braced block on its own lines, and behaviour must stay exactly as it is today.

`TopologyBuilder` collects the plan's pieces that have roads and pairs up valid joints deterministically. It then creates turnout nodes at toe ends, which toe-to-toe turnouts share, and buffer nodes at unpartnered ports. It walks edges from each node face until it reaches another face, and finally adds loop nodes for rings that have no node on them. The logic itself is fine. The problem is layout: much of it is written as one-line `if (...) continue;`, `if (...) return;` and `if (...) break;` guards, `for` loops with an unbraced body, and helpers like `AddNode` that push a tuple and return an index on a single line. `RailPolarity` has the same habit in its union-find `Find` loop and in its `if`/`else if` that either links roots or records a `PolarityConflict`.

The need here is consistency and readability, not a defect. I want every body braced and on its own lines so the code reads the same everywhere and future edits touch only the statements they change. I considered leaving the short guards alone, or turning some of them into expressions. I'm not doing either. A mixed rule is exactly what causes drift, and rewriting logic during a formatting pass makes the change harder to review. I'll only add braces and line breaks, with no reordering, no renaming and no condition changes.

Because this should be a no-op, the risk is in the few spots where scope or pairing could shift. In the buffer loop, `end` comes from the pattern `EndAt(here) is not { } end` and is used after the guard. Moving `continue` into a block leaves definite assignment the same, because the block still always exits. In `WalkFrom`, `end` is declared before the loop and assigned by `faceAt.TryGetValue(far, out end)`. The `break` moving into braces does not touch that. Inside `AddFace`, the pattern variable `known` is used only within the new block, which is fine. In `RailPolarity`, the `else if` has to stay attached to the same `if` once both branches get braces, or conflicts would be recorded in the wrong cases. I'll read that chain carefully.

In the turnout section, the `if (!toeToToe)` that adds the outward face sits inside the block that creates a fresh node. It must stay nested there and not drift out to run for shared toe nodes too. The road loop that adds one face per road must still run after `toeNode[id]` and `Turnouts` are updated, because face indices feed `faceAt` and are order-sensitive.

The same cleanup goes through other files in the project, `RailPolarity` included. It probably makes sense to check whether an analyzer or editor setting should enforce braces so this doesn't come back, but that needs a look at the project's configuration first. I'll leave public signatures as they are, so nothing calling these builders should need to change.

Tests should show that nothing observable moved. For topology, that means a plan with a turnout pair joined toe to toe, a dangling buffer end, and a plain ring with no turnouts. The assertions should cover node kinds and positions, face order per node, edge ids starting at 1 in walk order, and the spans' directions and offsets. For polarity, a loop that needs a flip and one that conflicts, with and without insulation on both rails, should produce the same conflicts as before. Existing tests should keep passing untouched.